The permission codes are being renamed to one consistent scheme, where a group's top permission is a full-access code and its children are a preview code or a "possibility to" add, edit or remove code. The mail filter seeder still uses the old names. It looks up its parent by the old configuration section code and builds a manage permission with view, add, edit and delete children. It needs to build the same mail filter tree with the new names, placed under the settings full-access permission, and still give the admin role the whole tree.

Today `SeedDataAsync` looks up the parent with `context.Permissions.GetAll((int)PermissionCode.ConfigurationSection)` and takes the first result. It then builds `ManageMailFilters` with four children, `ViewMailFilter`, `AddMailFilter`, `EditMailFilter` and `DeleteMailFilter`, and adds that tree in one call. Each permission's name is its enum member's `ToString()`. Afterwards it passes the parent code and the four child codes to `MissingRolePermissionsService.AddForAdminRole`. The problem is that `PermissionCode` is moving to the new names across the whole seeding area, so these references fall out of step. If the old members are removed, this file probably stops compiling.

I want to keep the structure exactly as it is and change only the identifiers. The parent lookup uses `FullAccessToSettings`. The root becomes `FullAccessToMailFilters`. The children become `AccessToPreviewMailFiltersList`, `PossibilityToAddMailFilters`, `PossibilityToEditMailFilters` and `PossibilityToRemoveMailFilters`. The admin grant list has to hold the same five codes in the same roles, so the admin role still gets the whole tree. I would rather not keep old aliases or hard-code numeric values. Using the enum members keeps each stored name tied to its code through `ToString()`, just as the other seeders do.

One side effect needs care. The stored permission names now follow the new member names, so a database that already ran this seeder may hold rows with the old names. Whether the numeric values stayed the same when the members were renamed still needs a look, because the grant step and the parent lookup match on code, not on name. Also, `parent` stays null if no `FullAccessToSettings` row exists yet, and reading `parent.Id` then throws. So the seeder that creates the settings permission must still run first. The existing comment should describe the new parent.

The other seeders in this area are being moved to the new names at the same time. Anything that checks mail filter permissions by the old names probably has to follow as well. A test should seed a fresh store and check four things: the root mail filter permission sits under the settings permission, it has exactly the four expected children, each name matches its enum member, and the admin role holds all five codes afterwards.